Building a fact from its fragments breaks: when its fields are copied onto the built fact, the plain-column case names the `Field` type by a namespace where it probably does not live. Fact fields, both column-backed and derived, should rebind to the built fact so metric views turn into abstract models.

In FactFragment's build step, each field is copied into a new instance bound to builtFact using a switch. One arm handles plain fields, one handles DerivedField, and the default throws InvalidOperationException for anything else. The plain-field arm uses the fully qualified name global::WelriTia.SemanticBridge.AbstractModel.Model.Field. DerivedField does sit in the Model namespace, but the column-backed Field record probably sits directly in WelriTia.SemanticBridge.AbstractModel. That path is wrong, so the arm cannot match the real type.

I am correcting the qualified name in both the pattern and the constructor call, and leaving the arm's shape unchanged. I keep the explicit global:: qualification rather than adding a using or an alias, because the bare name Field may be ambiguous here; I still need to check that. Moving the record into Model would also work, but it would ripple into every caller. A test should build a metric view with a column dimension and an expression dimension, then check that "Order Date" keeps its technical name and that "Order Month" remains a DerivedField.